Every test class in the game test suite clears its own leftover static state (the collectible cache, heard AI sounds, the tape graveyard) and repeats the same few lines to load a level. Some classes forget pieces: story tests never set the pause menu type, and player tests never set the checkpoint progress. Tests can leak state into each other and load levels inconsistently. Every test should start clean, and levels should load the same way everywhere.

The GameTest constructor already nulls a handful of static singletons and clears button data, but other statics are reset piecemeal in subclasses. CreatureTests replaces AIHearingSystem's sounds list, PlayerTests and MenuTests null PickUp._collectibles (before and again after a test), and StoryTests clears DialogueSystem.TapeGraveyard. EventTests and PlayerTests also zero EventPlay.lastInteractTime. The base comment says the interact cooldown is handled there, but I still need to check that the existing reset really covers that field before I drop it. If a class forgets one of these resets, a test's outcome depends on the order the tests run in.

I'll put _collectibles into the base's existing list of nulled fields, reset sounds to a fresh list, and clear the graveyard. Then every class gets the same starting state. I'll also add a StartLevel(group, slot) helper that mirrors what Continue does: it sets Menu.MenuType to Pause, sets CurrentProgress to group * 10 + slot, starts scene group + 2 and steps once. Find<T> moves to the base as well, without the Component constraint EventTests had.

The frame counts have to stay as they were. PlayerTests ran 60 frames, so after the helper's one step it runs 59. SoundTests and SessionTests ran 2, so they add one more Step. StoryTests and EventTests will now also get the pause menu type and progress set. The existing assertions in all these classes should still pass, and they should pass in any order, which shows nothing leaks between tests.